In the icon generator (IkonUretici), the local variable names are confusing. The name `kod` ("code") refers to a BitmapDecoder in one place and to a PngBitmapEncoder in another, so a reader cannot tell from the name which direction the conversion goes. The ICO header loop uses `bKenar`, whose prefix means nothing clear. The wanted result is names that say what each object is: a decoder, an encoder, an edge length. Behaviour and output must stay exactly the same. The goal is only to make the Turkish-named code easier to read and review.

IkonUretici decodes the input bytes with BitmapDecoder.Create. It takes the frame with the largest PixelWidth as the source and writes an ICO directory. Each entry's width and height byte is 0 when the size is 256 or more, and the size otherwise. Each entry then gets one plane, 32 bpp, the PNG length, and a running offset that starts at 6 + 16 * count. Each PNG comes from rendering into a RenderTargetBitmap and saving it through a PngBitmapEncoder. The problem is naming only. `kod` holds a decoder in the first method and an encoder in the last one, and `bKenar` has a prefix that is unclear.

I am renaming the decoder to `cozucu` and the encoder to `kodlayici`, which are the Turkish words for decoder and encoder. I am renaming `bKenar` to `kenar` ("edge"). This matches the Turkish naming already used across the file (`akis`, `karo`, `ofset`, `pngler`). I considered switching to English names, but that would mix two languages in one file, so I am keeping Turkish. Each variable is local to its own scope, so the new names cannot collide with or shadow anything. I still need to check that no other `kenar` is declared in the loop's method. All usages sit inside the same blocks, and nothing outside this file refers to these locals.

No logic changes. The exception filter, the frame choice, the 256-to-0 mapping and the byte layout all stay as they are. The existing tests should still pass, and a byte-for-byte comparison of the generated ICO against a known input would confirm that the output is unchanged.